Login error toasts show up more than once. Each time a login activity is stopped and restarted, for example after being backgrounded, the same invalid-login or login-error message appears one more time. Each event should produce exactly one message, however often the activity has been restarted.

Right now this activity subscribes InvalidLogin and LoginError to Factory.Users in OnStart but unsubscribes only in OnDestroy. OnStart runs on every restart, while OnDestroy runs once, so every stop/start cycle stacks one more handler. One login failure then fires the toast once per stacked subscription. Two other activities have the same mismatch (one of them for OnInvalidAutoLogin and OnAutoLoginError), so they need the same fix. I'll move the unsubscription into OnStop, the lifecycle pair of OnStart, rather than moving the subscription into OnCreate. That keeps handlers detached while the activity is not visible, so no toast fires against a stopped screen.

Where OnDestroy also disposes the guest button, that cleanup stays in OnDestroy and only the event removal moves. A class that subscribes in its constructor has a different pairing and gets its own OnDestroy removal. A test should stop and restart the activity several times, raise one login error, and check that exactly one toast appears.